The test suite copies the same prefs dictionary (a ShipMenu.Address and a ShipMenu.DisplayName) inline in several places, and it has two near-identical click-and-retry helpers with different retry counts. Pointing a game at an arbitrary address under a player name, and clicking a button that is briefly disabled, should each be written once and shared, so tests stay short and behave alike.

The test that rejects a bad address and then a blank name builds its game with an inline dictionary that has "ShipMenu.Address" set to a dead local ws address and "ShipMenu.DisplayName" set to "Ana". The relay tests and the online-player tests build the same dictionary themselves. The test server type already has an instance Prefs(name) helper, but it only works for that server's own Address, so tests that use a relay or an address with nothing behind it cannot call it. I am adding a static Prefs(address, name) beside it and making the instance overload forward to the static one. That keeps current callers such as server.Prefs("Bob") unchanged.

Along the same lines, the click retry moves onto Game, along with a Join that clicks JOACĂ and then Acceptă. OnlinePlayer.Join still waits for the lobby afterwards. One thing to check: the relay's old Click never asserted that the click went through, and the new one does. Those tests may now fail where they used to pass silently, which is the behaviour I want. The screen assertions in this test stay exactly as they are. Only how the prefs are built changes.